When a furnishing is selected and the rotation gizmo's 90-degree snap button is pressed, the piece turns on screen. Nothing yet confirms that this turn reaches the server as the asset's stored rotation. If it does not, the rotation is lost on reload and other clients never see it. A layout can look right locally and still be wrong for everyone else. I want the snapped heading to hold both locally and in the server's stored record for that asset, and I want this checked automatically so a regression is caught.

The tests already decode server-side positions from base64 into a Vector3 of three floats. The server stores an asset's rotation the same way, as base64 of four floats, so I need a matching decoder that builds a Quaternion. Comparing with Quaternion.Angle against Quaternion.Euler(0, 90, 0) is better than comparing components, because q and -q are the same rotation and the stored sign may differ. For the local check, eulerAngles.y against 90 with one decimal of precision is enough.

The flow has to look like a real user's. I place a chair and wait until its node is no longer local, so the rotation is an update to a synced asset and not part of creation. Placing seems to leave the new chair selected, so I tap the floor to drop that selection and then touch the chair to select it properly. The gizmo only acts once its private RotationController is set, and nothing public exposes that, so I poll it through reflection before pressing the button. I then call SnapRotation with the Snap90/SnapButton object. The gizmo probably reads the heading from the button's parent.

That means the test scene needs a RotateObjects instance with four snap parents facing 0, 90, 180 and 270 degrees. Each one holds a SnapButton child with a SpriteRenderer, and all four are assigned to SnapButtons. The scene setup also needs System.Linq. The test should pin down two things: the local transform ends at 90 degrees, and the server's stored rotation for that asset id converges to the same heading within the polling limit.